The TCP/IP channel class for the ADAU144x part has overridable and public members with no documentation. These include the backward-deserialization hook, the post-deserialization step, the context-click handler, OpenCommunication and ShowCommunicationError. Anyone extending or calling the class has to read the bodies to learn what the rev argument is for, when the finish step runs, what a true return means, what form the address must take, and what the error flag signals. The class should also be able to take companion code in separate source files, matching the other TCP/IP channels.

Right now TCPIPADAU1442 is a plain class deriving from BaseChannel and ISerializable. Its extension points carry only a NoInlining attribute and no doc comments. BackWardDeserialization takes an int rev, and nothing explains that this is what lets overrides read older saved layouts. FinishDeserialization is easy to confuse with the serialization constructor. The bool returned by OnContextClick, the IPAddress parameter of OpenCommunication and the bSuccess flag of ShowCommunicationError are also unexplained. Callers must guess.

I'll add short summaries that state only what a caller or overrider needs: rev exists for older layouts, the finish step runs after the serialization constructor once the graph is restored, true means the click is handled, the address must already be parsed, and the flag reports whether the last communication succeeded. I'm keeping each to one or two lines and not writing empty param/returns stubs, because those add noise without content. The sibling channels are also gaining comments, and I'd rather these ones say something.

I'm also marking the class partial, the same way TCPIP1953 and TCPIPADAU1467 are being made partial, so related members can live in a separate file. This doesn't change behaviour as long as no other partial part declares a conflicting base or attribute; that still needs a look. The NoInlining attributes, signatures and bodies stay as they are. A test only needs to confirm the class still compiles and serializes and deserializes as before.